The UI tests assert on raw localization keys such as C_COUNTDOWN_REST_TIME and COMMON_TITLE_CONFIRM. That only passes while labels show untranslated keys. Once real localized text with placeholders filled in is on screen, these assertions break. The tests should expect the localized strings the player actually sees, with placeholder values substituted.

The event tests look for literal keys in Harness.Screen. One is the rest-time label on the first banner. Another is the confirm modal for a locked event, which reads "COMMON_TITLE_CONFIRM / C_EVENTLIST_RELEASE_CONF". With localization resolving, the screen holds translated text, so I build the expected strings with Localization.instance.Get. For the modal I fill the release text's argument with string.Format, using "10" as the value the locked banner presents. The countdown label's remaining time isn't fixed, so formatting it exactly would be brittle. Instead I split the localized C_COUNTDOWN_REST_TIME at "{0}" and assert only the prefix. A regex like the one the present tests probably use would also work, but the prefix is enough here.

The other test classes get the same treatment: monster, guild, gacha, quest-select and present. Some of their values are variable and need patterns. A test should pin down that the title and the formatted body appear together in the "modal: title / body" line.